The Spine event listener only hears events from the animation state that exists when it starts. If the skeleton's state is rebuilt afterwards, or is not built yet at Start, Spine events stop reaching the listener. Events should keep arriving across rebuilds.

Right now Start finds the SkeletonAnimation in the children and adds OnEvent to skelAnim.state.Event once. When the skeleton is rebuilt, state is probably a new AnimationState, so the old subscription points at a discarded object and OnEvent never fires again. If state is still null at Start, the subscription throws instead.

Polling state in Update and comparing references would work, but it is clumsy. SkeletonAnimation already raises OnAnimationRebuild, so I hook a handler there that subscribes OnEvent to the fresh state. I keep the direct subscription in Start, guarded by a null check, for the case where the state already exists. One edge case still needs a look: if a rebuild reuses the same state object, the handler would subscribe twice. A test should rebuild the skeleton after Start and assert that a Spine event still reaches OnEvent exactly once.